The address documents service no longer builds cleanly against the MvvmCross view model loader it uses. Wherever it turns directory, online-file or offline-modified-file data into a document view model, the loader probably hands back only its general view model type, while the service's methods and API responses promise an AddressDocumentViewModel. The service should again return properly typed document view models from all of these paths, so that the browser, sync and the new path-based callers keep getting the type they expect.

The service builds document entries in four places: the lookup that returns null when there is no data, the directory creation that wraps its result in a completed task, the save path that pairs a saved item with its offline copy, and the upload path that wraps the written model in an ApiClientResponse. Each one calls _viewModelLoader.LoadViewModel with a MvxViewModelRequest<AddressDocumentViewModel>, the InData describing the entry, and two nulls, then uses the result directly as an AddressDocumentViewModel. The loader this service now receives probably returns the general IMvxViewModel, so none of these return sites type-check any more.

The smallest fix is an explicit cast to AddressDocumentViewModel at each call. The request is already typed for that view model, so the loader should always produce one. I would rather use a hard cast than `as`. If the loader ever returns a different type, that is a wiring mistake and should fail at the call with an InvalidCastException. With `as` it would turn into a null document that looks like "no data", and in the save path null already means something real. A small typed helper around the loader would also work. It adds indirection for four call sites, though, and other places in the project probably use the loader the same way, so I keep the change local and the call shape unchanged.

Nothing else about the logic changes. The early `if (data == null) return null` and `if (saved == null) return null` guards stay before the loader call, so the casts never see a null from a missing input. The new extension methods probably still need a check to confirm they compile against the same interface signatures. A test should pin down that CreateNewDirectoryAsync and CreateNewDocumentAsync hand back an AddressDocumentViewModel whose InData matches what was passed. The existing path tests already check that every caller reaches the same remote path.